The Blackmagic alpha key conversion between the data-object enum and the view-model enum still uses the old member names DisplayPortDCO and ColorChannelYToColorChannelDual. Both enums now expose Internal and External, so this mapping no longer matches the types it converts between and probably stops the build. Key type has to carry through correctly between stored output settings and the output configuration UI in both directions: Internal stays Internal, and everything else becomes External.

Right now ToViewModelType and its reverse each switch on one specific member, DisplayPortDCO, and send every other value to ColorChannelYToColorChannelDual. The comment above them describes that same rule. The enums on both sides now use Internal and External, so these references are out of date. This is the same kind of fix as the alpha blend mode converter next to it, which now maps Premultiplied and Straight and sends everything else to None.

I'll keep the same shape: match Internal explicitly and let the discard arm produce External in both directions, and rewrite the comment to say so. I could list External explicitly and add a separate fallback, but that doesn't change behaviour, because any unknown or future data-object value should still come out as External, as the old fallback did. One thing I should still check is whether the DO enum has members besides Internal and External. If it does, they collapse into External, so round-tripping them is lossy. Separately, the ProPresenter.DO.Captioning using looks unused here, and I'll drop it alongside the other stale imports being cleaned up across the project.

A test should check that Internal round-trips to Internal and External to External in both directions. It should also cast an out-of-range integer to each enum and confirm it maps to External.